The returnbank.txt debug file that the bank call writes should hold the bank's reply followed by the marker text. Today it holds only the suffix, which makes it useless for diagnosing bank replies. Reprint requests (txn_type "04") should also keep the fixed field layout, with a twelve-character zero amount. Today the amount field is probably empty on reprint, so every later field shifts left. The bank-selection form and the helper process should also be released once they are done with. The other bank wrappers need the same fixes so they all behave alike.

Right now the code deletes and rewrites returnbank.txt before it assigns ResponseData from ls_return2. The file therefore gets whatever ResponseData held before, not the reply, and the comment there says as much. The fix is to read ls_return2 into ResponseData before the file block and keep the rest of the order as it is. GLog.WriteLog still gets ResponseData afterwards, and the length check after it is unchanged. I could write ls_return2 straight into the file instead, but then the file and ResponseData would come from two reads. One assignment, moved earlier, keeps a single value. The same ordering bug appears in the other wrappers, so each one gets the same move.

For reprint, the request is built from ls_pos_client_no, ls_oper_no, txn_type, ls_tr_amount, Space(20), ref_no and Space(44). On a reprint, ls_tr_amount is probably empty, just like str_Amt in the sibling wrapper. That would push ref_no twelve characters left of where the terminal expects it. I'll put "000000000000" in that position so the record width stays fixed, whatever the amount variable holds.

frmBank is never disposed. It has to be released on the early return when no bank is chosen and also on the normal path after the fields are copied out. The helper process p can be disposed right after WaitForExit, because its result is read from bankinfos.ini and not from the exit code. Tests should check two things. First, returnbank.txt contains the reply text followed by the suffix. Second, a reprint request has twelve zeros at the amount offset and ref_no at the same offset it has in a consume request.